Loading an Excel workbook that contains a completely blank worksheet crashes the import. The blank sheet should simply come back as an empty table, with the other sheets still read as usual. Separately, the OleDb connections used for old-style .xls files are opened but never disposed. Each read can leave the file locked and the connection held open. Both problems make repeated or batch imports fail, so they need fixing.

In WorksheetToDataTable the code reads oSheet.Dimension.End.Row and oSheet.Dimension.End.Column to size its loops. EPPlus probably leaves Dimension null for a sheet with no cells, so that dereference throws a NullReferenceException and the whole workbook load fails. I could skip empty sheets in the caller, but that would drop them from the result, and callers probably expect one table per sheet. The smaller fix is to treat a missing Dimension as zero rows and zero columns with null-conditional access and ?? 0. The loop starting at i = 1 with i <= totalRows then runs no iterations, and I still get a DataTable named after the sheet, just with no columns or rows. I'll adjust the comment to say so. I still need to check whether any caller indexes into the first row or assumes at least one column exists.

In both .xls paths, the method near the top and the branch guarded by path.ToLower().EndsWith("xls"), an OleDbConnection is created and opened with no disposal. Turning each into a using declaration closes it when the enclosing scope ends, including on exceptions. I should check that nothing returns a reader or anything else still tied to the connection after that scope. Tests should cover a workbook with a blank sheet, which should produce an empty table named after the sheet while other sheets load normally. They should also check that an .xls file can be opened, or deleted, again right after a read.